The access rule for the logged-in user's menu profile is never actually resolved. Today it is a plain field that holds whatever was last assigned to it. The text shown when a shortcut's menu item is denied is also an empty field. The rule should come from the user's profile in the domain schema and fall back to the login rule when no profile is found. The denial message should always be a fixed, meaningful text.

Right now `Get_Rule_Acess_Profile` is a public Integer field and `Message_Mov_Acess_Profile_Denied` is a public String field. Nothing in this class fills either one, so callers probably read 0 and Nothing unless some other code assigns them. That makes profile-based denial unreliable and leaves the denial message blank. I'll turn the rule into a read-only property. It queries `regra` from `perfil_menu` in the domain schema (`Clas_Main.Integracao.BD_Dominio`, with backticks stripped) by `Clas_Main.Usuario.Menu_Profile`, using `Query_Consult_Param` so the id goes in as a parameter. It returns `Clas_Main.Usuario.Rule` in several cases: when the profile id is not positive, when the query fails, when there are no rows, or when `regra` is NULL. Computing the value on every read means it follows profile changes without needing a refresh step.

The message becomes a Const with fixed Portuguese text. Any code that still assigns either member will stop compiling, so I need to search for writers and remove them. Tests should cover four cases: a profile with a rule returns that rule; a missing profile row or NULL `regra` falls back to the login rule; a `Menu_Profile` of 0 returns the login rule without querying; and the message is never empty.